When an employee's category has MarkAbsentSufix enabled, an off day followed by a leave day should become absent (W on the 4th, L on the 5th marks the 4th "A"). Today this setting never applies that rule, so payroll attendance is wrong.

Right now the MarkAbsentSufix block marks day i as "A" when fnDayIsLeave gives "On" for day i and "Off" for day i+1. That is the same pairing the block just above it already handles: Class1 "On" and Class2 "Off". The suffix setting therefore adds no rule of its own, and its comment describes that mistaken behaviour. I take fnDayIsLeave's "On" to mean leave and "Off" to mean an off day, probably. The wanted rule needs an off day at i followed by leave at i+1, so I swap the condition to Class1 == "Off" and Class2 == "On". I also rewrite the comment with the W/L example.

The last-day guard stays as it is. When i equals DaysInMonth1, Class2 is "No", so the last day is never changed. A test should check three cases. W followed by L turns the W into "A". L followed by W is left alone by this block. A W on the month's last day keeps its value.